When the player presses Upgrade on a tower but lacks the gold, the upgrade stays pending. It then happens by itself once enough gold builds up, and the not-enough-money response keeps firing in the meantime. A failed upgrade should end there. It should run again only when the player presses Upgrade again, for the level eight, nine and ten upgrade paths.

In UpgradeTower, the level eight, nine and ten upgrade paths each hinge on a flag: canUpgradeLevelOneToLevelEight, canUpgradeLevelOneToLevelNine and canUpgradeLevelOneToLevelTen. When the gold check fails, the else branch only calls NotEnoughMoney(). The comment even says the upgrade "can be retried once enough gold is available." Because the flag stays true, the check probably runs again on later frames or calls. That would make the warning repeat and let the upgrade finish without any further input. The fix is to clear the matching flag in each failing branch before calling NotEnoughMoney(), and to reword the comment to match.

I reset the flag instead of adding a separate "already warned" guard. Resetting ties the retry to the button press, which is what the player expects. The success branches, which I am not touching, presumably already clear or consume the flag. I still need to check where the flags get set, to confirm that pressing Upgrade sets them again. A test should confirm that a failed attempt takes no gold, that NotEnoughMoney fires once, and that gaining gold afterwards does not upgrade the tower until Upgrade is pressed again.